Callers who just want to deduct shared construction costs in full must spell out the partial-removal flag every time, even though full removal is the normal case. Separately, some code needs a skill icon from a full resource path, and today there is no helper for that. A missing icon should come back as null rather than fail. Both should be easy to call from other parts of the mod.

Both RemoveSharedCosts overloads, the one taking an IReadOnlyInventory and the one taking an ItemType and amount, currently require the allowPartial argument. When it is false, each first checks HasSharedCosts and returns false if the costs cannot be fully covered, so the strict path is already the guarded one. Making false the default keeps existing callers unchanged, since they still pass the flag explicitly, and lets new callers drop it and get the all-or-nothing behaviour. I still need to check that adding defaults creates no ambiguity between the two overloads at any call site. The ItemType, int pair should keep them distinct, but it is worth confirming.

For icons, the sprite helper nearby goes through Utils.GetSprite with a directory and a name, after first trying a small sprite. Skill icons come as one full path, so I'll add GetSkillSprite, which calls ResourceLoader<Sprite>.GetResource directly. I still need to confirm that ResourceLoader returns null rather than throwing for a missing path, because callers will rely on null meaning no icon. A test should cover a valid path returning a sprite, a missing path returning null, and a default-argument call to RemoveSharedCosts leaving the inventory untouched when the costs are not fully available.